When a close catalog, apply configuration or reset status request fails, the catalog service logs that no state change will be made, yet it still puts the catalog into the Error state. The log message and the state machine disagree, and the catalog gets stuck in Error for failures that should not cause it. These failures should be logged only, leaving the catalog state untouched.

In Error, the cases for CloseCatalogRequest, ApplyConfigurationRequest and ResetStatusRequest each log "This response would lead to a Errorstate, which should not occur. According to defined Statemachine no statechange will be performed." Then they set catalogState to OneClickPrintCatalogServiceStates.Error and changeCatalogState to true, and break. So the code does exactly what the message says it will not do. I could keep the break and only drop the two assignments. But the shared code after the switch probably acts on these values and may do more, so I would rather leave early. In each of the three cases I remove requestId from requestFunctionRelation and return. This way the request is still forgotten and nothing after the switch can touch the catalog state.

Leaving early skips everything after the switch. I still need to check what that code does. If it also removes the request mapping, doing it here is needed. If it sends the error response to the client, returning early would drop that, so I have to confirm this is fine for these three requests. I also update the summary to note that these failures are only logged. A test should call Error for each of the three request types and check three things: the catalog state stays the same, no state change event fires, and the request id no longer appears in requestFunctionRelation.